The tree-copy code and the "add child node" handler in the classification editor use throwaway local names like o0, n1 and n2. That makes the recursive copy of partorder rows hard to follow: it is unclear which variable is the source row, the copied row or the tree node. Other files in the project are getting the same naming cleanup. This one should read clearly too, and its behaviour must not change at all.

CopySubnodes walks the rows that t.Select returns for parentid equal to oldparentid. For each one it builds a fresh row that keeps the denomination, sets parentid to newparentid and gets a new Guid uid. It adds a TreeNode under nn with the same label and that uid as its Tag, adds the row to the table, and recurses with the old row's uid and the new row's uid. The names o0, n1 and n2 hide which is the old row, which is the new row and which is the tree node. The lambda that adds a child in classificationSetter also uses an n2, for the node it creates and starts editing. I rename these to oldRow, newRow and newNode, matching the descriptive names the sibling files now use, such as quantityIds, checkedGuids and productPropertySetSource.

This is a pure rename, so the statements, casts and their order stay as they are. That includes adding the row only after the Tag is set, and the recursion reading the old row's uid. The existing comment about Select returning a snapshot still holds, and I keep it. In the lambda I leave n as it is, because it is the parent node and reads fine. Each new name must be unique in its scope, and the compiler will catch any clash. No callers change, since the signature stays the same. A test could copy a small nested subtree and check that the copied rows and nodes mirror the source, with new uids and parentids that link back correctly.